Saved WAV files have a wrong header. The RIFF size field doesn't match the file, and the data size can disagree with the audio actually written, for example when the recording is trimmed. Both size fields should describe the real file so players and parsers read it correctly.

In SaveWavFile the RIFF chunk size comes from fileStream.Length - 8. It is computed right after "RIFF" is written, so the stream holds only 4 bytes and the value is negative. It is also a long, and only its first 4 bytes get written, so the field reads as -4. The data subchunk size comes from sampleSize * chanels * 2, based on clip.samples. But the PCM bytes come from ConvertAudioClipToPCM16 and are written later, and that output can be shorter than the clip, for instance after trimming. The header then lies about the payload.

My fix is to call ConvertAudioClipToPCM16 before writing anything. Both size fields then come from bytes.Length: the data size is bytes.Length, and the RIFF size is HEADER_SIZE - 8 + bytes.Length. I could seek back and patch the fields after writing, but knowing the length up front is simpler. I need to confirm that HEADER_SIZE matches the 44 bytes actually written. A test should record a clip, save it, and check two things: the RIFF field equals the file length minus 8, and the data field equals the file length minus 44 and matches the converted PCM. A null clip should still write no file.